Taking a row span, a column span or a diagonal of a matrix through the managed wrapper (GetRows, GetCols, GetDiag) hands back a ManagedMat that appears to claim ownership of a header it was only lent. That header is the one the caller passed in as submat, so cleaning up both objects can release the same native header twice. Views obtained this way should be safe to dispose alongside the submat they came from. Separately, the InRange documentation says the upper bound is exclusive, which is wrong for OpenCV 4 and misleads callers about boundary values.

Each of the five view helpers calls the matching Module1 function (cvGetRows, cvGetCols, cvGetDiag) with the caller's arr and submat and wraps the returned pointer in a new ManagedMat, passing true as the second constructor argument. These OpenCV functions don't allocate anything. They fill in the header they are given and return that same header pointer. So the wrapper ends up with two managed objects around one CvMat header: the submat the caller created and the freshly built return value. I read the boolean as "this wrapper owns and frees the native object", though I still want to confirm that against the ManagedMat constructor. If that reading holds, disposing or finalizing both would release the header twice, and that is the fault to remove.

The fix that fits the existing code is to pass false, so the returned ManagedMat is a non-owning view and the caller's submat stays the single owner. I considered the alternative of returning submat itself, or not returning anything. The second would change the public signatures and break callers who use the returned object. Keeping the return type and only flipping ownership preserves the API. It also matches the lifetime model: the view is valid exactly as long as submat and the source arr live, and that responsibility already sits with the caller.

There is one edge case. A caller who drops submat and keeps only the returned view will now not get the header freed through the view. That is correct, because submat's own finalizer or Dispose handles it. A view that outlives its source array still points at freed data, and this change doesn't alter that. Other wrappers that return a header they were handed, GetSubRect and Reshape for example, probably follow the same pattern and still need a look. The new pixel accessor test uses the value returned from Reshape together with a header it disposes.

While I'm in the file, the InRange comment claims the upper bound is exclusive. In OpenCV 4 both bounds are inclusive, so I'll correct the text. The call itself stays as it is. A test should take rows, columns and a diagonal of a known matrix, check the values read through the returned view, then dispose both the view and submat without a crash. A second test should confirm that InRange marks a value equal to the upper bound with 255.